The video and image albums pick and order gallery files by reading FileType and CreateTime directly. The gallery file model should itself say whether an entry counts as a video or a photo, and which time it sorts by, so album views share one definition. The old date-group key alias also needs retiring.

Today `GalleryFile` exposes `GroupTimeKey`, which only reads and writes `DateText`. The video and image album branches repeat their own checks, `FileType.Video.Equals(x.FileType)` and `OrderByDescending(x => x.CreateTime)`. I'm replacing the alias with two derived properties. `SortTime` wraps `CreateTime`. `MediaType` returns 2 for video and 1 for everything else. The album filters can then compare `MediaType` and order by `SortTime`. I still need to check that nothing else reads `GroupTimeKey` before I remove it.

Both properties must be settable because `PropertyHelper.CloneModel` copies every property. `SortTime`'s setter forwards to `CreateTime`, so a clone writes the same value twice. `MediaType` is computed from `FileType`, and the clone already copies `FileType`, so its setter does nothing. Storing it separately could let it drift from `FileType`. Because every non-video `FileType` maps to 1, including `BuffImage` and `Invaild`, the image album keeps exactly the membership it had under `!FileType.Video`.

A test should pin down three things. A clone keeps `SortTime` and `MediaType`. The video album holds only `FileType.Video` items, newest `CreateTime` first. The image album holds every other non-recycled item in the same order.